During MEP openings revision, if something throws while a joined opening's updated insertion data is being processed, the revision transaction is never committed. The outer transaction is also not restarted, so the document's transaction state is left broken. The transaction bookkeeping should run even when processing fails.

Right now the loop commits the running transaction with CommitTransaction(false), then starts the revision transaction and records its result in commandSetStart. It then calls JoinedOpeningUpdatedInsertionDataProvider.Provide(item) and works through the boundary data. Only after all of that does it commit the revision transaction if commandSetStart is true, and restart the original one under transactionName if transactionStarted is true. The comment there even admits that an exception skips both steps. One bad item can therefore leave a revision transaction dangling and the caller running without the transaction it expects. Later DocH calls probably assume that transaction exists.

I'll wrap the work from Provide onward in try/finally and move the commit and restart into the finally block, keeping both conditional checks. I'm not adding a catch, so the exception still reaches the caller, which should decide how to handle it. I'll also update the comment. A test should throw from the provider and check that the revision transaction is committed, the original transaction is restarted, and the exception still propagates.